Several places in the editor view models and the model keep a one-use local variable that only feeds the next line, such as `var target = rule.Action.Target;`. These add noise without adding clarity. They should be inlined so the code reads more directly, with behaviour left exactly as it is.

In the two `Add(MapperRule rule, MapperDef mapperDef)` methods, `rule.Action.Target` is first stored in `target`. That local is then read once, either as `target.ServiceName` passed to `FindItem` or as `target.Name` in the `== -1` check. It is never read again, so inlining `rule.Action.Target.ServiceName` and `rule.Action.Target.Name` gives the same result. The property chain is evaluated once either way, so a null `Action` or `Target` fails at the same point as before. The same pattern shows up in `GetAction`, where an `action` local is returned straight away, and in `OnDiscoveredDeviceCollectionChanged`, where the `switch` can take `e.Action` directly. I'm fixing those together to keep the style consistent.

I'm not going further, for example into extracting helpers. The point is purely cosmetic. Nothing new needs testing, though existing tests around adding mapper rules to service sections and row groups should still pass unchanged.